Validation errors in the editor dialogs are keyed by localized field captions such as UI.Field_Name, not by the property they belong to. So an error cannot be tied back to the input that caused it, and every dialog does this differently. Errors should be keyed by the view-model property name, consistently across all editors.

In AddToOrderEditorViewModel.Validate, each ErrorCollector call takes a display string as its first argument: UI.Field_Customer or UI.Field_Order, depending on ToNewOrder, then UI.Field_Name, and the ValidateQuantity call takes UI.Field_Quantity as its second argument. The other editors do the same with their own caption sources, such as Loc, Tr, TextKey or raw strings. A caption is a label, not an identifier. It can change with language or wording, and it cannot be matched reliably to a bound property, so an error cannot be shown next to its field. Switching to nameof(SelectedCustomer), nameof(SelectedOrder), nameof(Name) and nameof(Quantity) gives a stable key that the compiler checks and that matches what the view binds to.

The shared ValidateQuantity on OrderItemEditorViewModel already takes a property string, so I only pass nameof(Quantity) instead of the caption. The sibling editors have to move to the same convention at the same time, or the keys will be mixed. Whatever turns keys into visible messages probably still needs a look, since it may have printed the caption directly. A test should check that an empty Name, or a missing customer or order, produces an error under the matching property name.